A technician looking at an unassigned intervention in the app can only read it; there is no way to take it. To get the job they have to ask someone to assign it on the server, then wait for a sync. We want a "take it" action on an unassigned intervention's detail screen. It should ask the server to assign the intervention to the signed-in user. If another user has already taken it, the technician should get a clear message saying so, and a different message if the request could not be sent.

This service reads the signed-in user's interventions and the unassigned ones from the local database. The only server call it makes today is for the group history. Nothing in it can change who an intervention belongs to, and the assignment has to be decided by the server. If two technicians take the same job, the server is the one that knows who got there first. So the new method has to go through `restClient` against an assignation endpoint built from `ApiURI.URL_BASE(CurrentAccount)` plus the user's credentials and the intervention's server id. It must not flip `FkUserServerlId` locally.

I'm returning a string instead of a bool because the detail view model needs three outcomes. "OK" means the server assigned it. "already_assigned" comes through as the server's own error, so the caller can show the "taken by someone else" message. Null covers offline, checked up front with `ConnectivityHelper.IsNetworkAvailable(false)`, and any exception, which I log with `StorageHelper.SaveLogToDevice` like the other calls. A reply with no success and no error also comes back null, and that gets the generic failure message. I'm deliberately not writing to the local database here. The caller runs a sync afterwards, and the sync moves the intervention out of the unassigned list and into the user's own.

The interface needs the new member. The view model needs a command and a `CanAssignToMe` check on empty user ids. Translations are needed for the loading text and both error alerts. Tests should cover offline returning null, "OK" on `success`, the `error` value passed through, and a malformed body or exception returning null.